A vehicle with default values (100 kW motor, 10 kW charging, 7 kW discharging) fails validation. The power rules check kW numbers, but the powers are stored in watts. Valid vehicles should pass, and the limits should match the kW limits the editor allows.

Today the validator checks MotorLeistung against 0.01 to 10000, and LadeLeistung and EntLadeLeistung against 0.01 to 1000. Those numbers are the editor's kW limits, but the model stores the powers in W. A default 100 kW motor is stored as 100000, which is over 10000. A 10 kW charger is 10000, over 1000. So a normal vehicle is flagged as invalid. I keep the values in W and scale each bound by 1000. Writing the bounds as the kW number times 1000 keeps the link to the editor limits visible. The lower bound becomes 10 W, so zero still fails. I update the comment to explain the units.

For a test, I create a ProductsCarAndStation, call InitDefaultValues, set a name, and check that ProductsCarAndStationValidator reports it as valid. This pins down that the rules and the stored units agree. I should still check whether other rules on this model mix kW and W.